Starting a new production batch has two problems. If creating the batch fails, the error is logged and shown but then swallowed, so callers carry on as if the batch exists. Also, picking the current supply assumes the supplies view is a CollectionView that always has a first row. Failures should stop the caller, and an empty view should be handled.

The batch-creation method takes one timestamp and uses it as both the old batch's end and the new batch's start. It reads the first supply by casting ProductionRunSuppliesView to CollectionView and calling GetItemAt(0). That cast throws if the view is a different type. GetItemAt(0) probably throws too when the view is empty. The catch block calls _logger.LogError and _messageDialogManager.ShowError and then returns normally. A caller cannot tell the difference between success and failure, so it goes on with a batch that was never created.

I'll read the supply with OfType<ProductionRunSupplyModel>().FirstOrDefault(). An empty view then gives null instead of an exception, and there's no cast. The catch keeps logging and showing the dialog but rethrows with a plain throw so the stack is kept. Every caller of this method now needs a look: each should either handle the exception or accept that it propagates, so the user isn't shown the dialog twice. Tests should cover two cases. First, a failure inside creation still shows the error and also surfaces to the caller. Second, an empty supplies view doesn't throw at the lookup.